The formula token factory can only build tokens from a concrete BIFF8 record stream, so any other record stream format that reads formula bytes the same way cannot reuse it. Token creation should depend only on an abstract BIFF record stream, so that every stream implementation can share the same token construction for ptg ids and PtgAttr kinds.

Right now both CreateSimpleToken and CreateComplexToken take a Biff8RecordStream. CreateComplexToken reads the attr type byte through stream.ReadByteFromBuffer(ref data, ref dataIndex). CreateSimpleToken receives the stream as well, and its body probably passes it on to token constructors or reads from it. Neither method seems to need anything BIFF8-specific, only buffered byte reads. The tie to the concrete class is the problem. Any other reader that wants these factories would have to be a Biff8RecordStream or duplicate the ptg dispatch. That is why I change the parameter type to IBiffRecordStream and replace the BIFF8 namespace import with the general Serialization one.

I still need to confirm that IBiffRecordStream exposes ReadByteFromBuffer with the same ref-array and ref-index signature. I also need to check every member the simple-token path and the token constructors use from the stream. If any of them expect a Biff8RecordStream, they must take the interface too, or this will not compile. Existing callers that pass a Biff8RecordStream keep working, provided it implements the interface, which I should verify. A test should load a formula through the BIFF8 path and confirm the same tokens come out, including PtgAttr kinds and the null result for an unsupported id.